After an Excel add-in close/reopen cycle, two problems show up. The symbol limits are still based on the default config instead of the user's stored settings. The quotes updater thread and the stats timer also keep running after AutoClose. A reopen then leaves stale loops alongside the new ones. Limits should honour the loaded config, and closing should end the background work.

Right now AutoOpen builds `Limits = new SymbolsLimits(YahooService, Config)` before `Config = gateway.LoadAddInConfig()`. The comment even says so. That means SymbolsLimits sees the default Config, not the stored one, and any user-configured limits are ignored. The fix is to construct Limits after the load, next to CheckForUpdates, and update the comment so it lists limits among the things that depend on the loaded values. Constructing it later is fine because nothing between the two points in AutoOpen uses Limits.

AutoClose currently only logs. The QuotesUpdater's Run loop is `while (true)` on a background thread, and the Stats timer has AutoReset and no stop path. After a close, both keep polling, and AutoOpen starts fresh ones on top. I'll give QuotesUpdater a volatile stop flag checked by the loop. I'll also give Stats a Stop on its timer, exposed through the gateway as StopStats with a null guard, because stats may never have started. AutoClose then calls both. Stopping only ends the updater after the current round, which is acceptable. A test should check that Limits reflects a stored config value, and that after AutoClose the updater loop exits and the stats timer stops firing.